When flat data is synchronised and a stored tenant is matched by phone number, a rental contract object is built, but it is never saved. The tenant's expenses get recorded while no contract exists for them. A matched tenant should end up with a persisted rental contract alongside those expenses, so contract records stay consistent with billing.

In the sync loop, each flat's tenant is looked up in allTenants by comparing phone numbers with whitespace stripped. If there is a match, the code builds newRentalContract with EmployeeId fixed at 9 and CreateTime set to UtcNow, then calls SaveExpenses for the landlord bill and the utilities. The contract object is simply dropped and never handed to _contractService, so nothing is stored. The existing comment even says as much. The fix is to await _contractService.Create(newRentalContract) right after building it and before the expenses are saved, inside the same tenant != null branch. A flat with no matching tenant still gets neither a contract nor expenses. The stale comment needs to say that both are now created. I'm also dropping the unused Landlords and Tenants DTO usings.

The Create behind the interface probably maps the DTO to the entity and commits on its own. That means a later failure in SaveExpenses can leave a saved contract with no expenses, which is worth keeping in mind. A test should sync a flat whose tenant phone matches but differs in spacing, then check that one contract exists for that flat and tenant. It should also check that a non-matching phone creates no contract.